The purge-log test restores backprocdb.log_archive_purge afterwards by reading its text back out of a SQL stub file. It finds the file with a relative path climbing several directories up from the test binary folder, and it cuts the body out by string markers. That breaks when the layout or file contents change. The test should restore exactly the procedure the database had before it ran.

Right now the test reads stubs/SqlServer/suite.sql through a path built from TestSchedule.FsBinDir plus five parent hops. It then slices from "CREATE PROCEDURE backprocdb.log_archive_purge" up to the next "END//" and re-executes that slice in the finally block after dropping the procedure. This ties cleanup to the build output depth and to how that file is formatted. It can also put back a definition that differs from what is actually deployed in the test database. If the marker isn't found, IndexOf gives -1 and Substring fails or grabs junk.

I'll capture the live definition instead, before the try, with "show create procedure backprocdb.log_archive_purge" through TestDb.Table, and take the "Create Procedure" column of the first row. That text has no schema qualifier on the procedure name, so on restore I'll run "use backprocdb;" after the drop and before replaying it. TestDb.Exec probably needs to accept multiple statements for this. The test should check that, after a forced failure, the procedure still exists and behaves as it did before.